Several test classes that drive the player through the rig each keep their own private copy of the same "use" routine. Each copy looks at the target, steps 0.4 seconds, and taps E. Each test also ends by calling the exception check through PlayerRig. These copies already drift apart in name (Use in one class, Take in another), so a change to how interaction is simulated means editing every one of them. I want one shared way to make the player use an object and to assert that nothing threw, so the tests read the same and stay in step.

Right now PlayerDoorTests has a static Use(PlayerRig, Component). It calls rig.LookAt, then EngineHost.StepSeconds(0.4f), then EngineHost.Tap(KeyCode.E). PlayerActionTests has the same helper word for word. The item tests have an identical one called Take. Every test then ends with PlayerRig.NoExceptions(). The rig already owns LookAt, and the rig's header comment describes it as the thing you build, activate and then drive. So "look at it and press use" belongs on the rig as an instance method, rig.Use(target). It is not a utility copied into each test class.

I could instead put a static helper on the GameTest base class. That keeps the (rig, target) call shape, but it splits rig behaviour across two places. A method on the rig also fits next to LookAt, and I'll widen the rig's comment to say that Use also presses E. The 0.4 second settle and the E tap must stay exactly as they are. The door tests rely on the door state right after the tap: door.Open is 1 and relativeTorque is -DoorSpeed. Any change in timing would shift those asserts. For the same reason, the later plain EngineHost.Tap(KeyCode.E) calls in the door test, which close the door again, should stay direct taps and not become Use calls.

NoExceptions is not really about the player. It checks the log, so I'll move it to a shared static Scene class. Each test file then imports it with a using static directive and calls it bare. That same class can hold general helpers the rig also needs, such as a Blank(name, parent) constructor for child objects. The rig's default-key setup is now called as MenuScene.SetDefaultKeys. That likely means the menu-side helpers are being split out as well, and I still need to check where that method ends up. Other small repeats, like equipping an item by setting ItemsAll, tapping the slot key and waiting, can also become rig methods.

Every test file that uses the old helpers has to change together: the door tests, the action tests and the item/inventory tests, plus any others that call PlayerRig.NoExceptions. This is a refactor, so the existing tests are the check. They should pass unchanged in what they assert, with the same door, hatch, locker, lever and pickup outcomes, and the locked door and hatch with CloseID 1 should still stay shut.